Multi-move sections (S4) are tested twice. The section test class carries its own multi-move test. To run it, that test rewrites the copied sample station and the controller's system on disk to add a second robot with its own task, then reloads the station. That hand-built setup is fragile and duplicates what the path view tests already cover. The fine-point check has no test anywhere else, so it can't simply be dropped. Multi-move should be covered in one place: creation, the fine-point propagation in the check, and resequencing. The section tests should stay focused on process sections.

Today SectionTests has MultiMoveSectionsAreCreatedCheckedAndResequenced, which depends on AddSecondRobotTask. That helper copies the T_ROB1 RAPID folder to T_ROB2 and appends a ROB_2 unit line to controller.cfg. It clones the Robot element in SampleStation.xml under a new name and position, adds a T_ROB2 Task element, saves the file, loads it as a new station and makes it the active project. All of this happens before the add-in activates. The test then creates a part per task, adds two air moves and wraps them in a multi-move section. It checks SyncMoveOn/MoveL/MoveJ/SyncMoveOff and ident numbers 10 and 20. It sets the partner's first zone to fine, selects the section by simulated clicks and runs the check. Finally it sets an IdentNo of 55 and resequences.

The multi-move test in PathViewTests already drives the same create-multi-move panel on a setup with two tasks, since it reads Tasks[1] and its "Part_1_Pth_1" path. It already asserts the SyncMoveOn/MoveL/MoveL/SyncMoveOff shape and already runs PathView_Check_MultiMove through SelectSection. The two tests overlap heavily. The SectionTests copy is the one that needs a hand-patched station and controller to work, and that setup is the brittle part: it depends on the XML layout of the sample file, the controller.cfg format and reloading the project. I'd rather have one test on a setup that already has two tasks than keep a second, home-made one in sync.

What only the SectionTests version checks is the substance of the check: a fine point in one task must make its partner fine. So before deleting it, I move that case into the PathViewTests test. Right after the section is created, I set the Zone argument of the first move in Part_1_Pth_1 on task 1 to "fine". After the check I assert that Moves(s, 0, "Zone")[0] is "fine". The resequence part also needs a value that is visibly wrong beforehand, so I set that same instruction's ID argument to "55" after the check. The loop over the two lists that follows should then show the identifiers renumbered. That block still needs a look to be sure it asserts the numbering and not just the clicks.

One ordering detail matters. The zone has to be set before SelectSection and the check, or the check has nothing to propagate. The ID change comes after the check so it doesn't interfere with the fine-point assertion. I edit through InstructionArguments on the RsMoveInstruction, not a helper, though the SetArgumentValueByArgName setter SectionTests used is called on the instruction itself, not on a SectionTests helper.

Once the test goes, SectionTests loses what only it used. AddSecondRobotTask goes, along with the System.Xml.Linq using and the StationModel alias. The Click helper that raised pathItem_ItemClick with Click and MarkRange actions goes too, since only the multi-move test called it. ItemOf stays because the remaining process-section tests probably still use it, so I leave it unchanged. The class comment now mentions only the process sections on the browser side (S3), not path-view multi-move.

For the tests, PathViewTests should pin three things in one run: the created section shape, the first move of task 0 becoming fine after the check when its partner in task 1 is fine, and renumbered identifiers after resequencing over the 55. SectionTests should still build and pass with only its process-section cases.